When Facebook initialization succeeds during a login attempt, the login only continues if a callback is waiting. Callers that start a login without a callback never get logged in after init finishes. The login should proceed after a successful init, whether or not a callback was passed.

Right now LoginIniReaction runs when InitialFacebook completes, on the path where a login was requested before the SDK was ready. On success it calls LoginFacebook( LoginReaction ) only if LoginReaction is non-null. So a caller that fires a login with no interest in the result sees the init happen and then nothing, and the user is never logged in. The doc comment describes this gating outright, so this is how the code was written, not an accident elsewhere. The fix is to drop that null check on the success branch and always call LoginFacebook with whatever LoginReaction holds, null included. I also rewrite the summary so it states the new behaviour.

The failure branch stays as it is. It still invokes the callback with false and clears it only when one exists, since there is nothing to retry. LoginFacebook probably already accepts a null callback, because callers pass one through it, but I need to check that it never invokes LoginReaction without guarding it. I should also check that it cannot loop back into init forever if init keeps reporting success while the SDK is still not ready. A test should pin down that a login with a null callback after a successful init actually reaches the login call. It should also check that a failed init with a callback still reports false exactly once.